In the skill list, rows are reused as the list scrolls or refreshes. After a row shows a skill at max level, that same row can later show a skill below max level with its next-level and max-level values missing. The details sub-item can stay hidden the same way. Reused rows should always show the sections that fit the skill they currently display.

Right now the update path in SkillDetailItem only ever hides detailsBelowDesc. That happens in the max-level branch, and a comment there already says nothing turns it back on. The below-max branch fills nextLvlVal and maxLvVal and returns the height for the taller layout. But if the row was last used for a maxed skill, the object holding those labels stays inactive, so the values are set on a hidden panel. The details sub-item has the same risk. It is created once through InitDetailsSubItem and then only updated with UpdateDetails. If something else deactivates it, probably the handling of other skill types, it never comes back.

I'll set the visibility explicitly on every update instead of relying on state left over from the last use. detailsBelowDesc gets activated in the below-max branch. detailsSubItem gets activated right after the lazy init and before UpdateDetails. I'll also change the comment to match. A test should show a maxed skill, then a below-max skill, in the same row, and check that detailsBelowDesc is active with the next-level and max-level text filled in.